Brokerage sharing reports fail in two ways today. When no output file name is supplied, the ledger output file ends up blank instead of using a generated default name. Separately, the UCC code lookup for the firm returns no clients, because the company name filter never matches. Both should work so that reports are produced for the right clients.

In the ledger setup, objLedger.tcOutputfile first gets either tcfilename or bllBase.getFileName() when tcfilename is blank. The very next statement then overwrites it with tcfilename, which may still be empty. The default name is computed but thrown away. Rather than delete the second assignment, I'll write the fallback back into tcfilename itself and keep assigning tcOutputfile from it. That way any later use of tcfilename in the method, probably to locate or return the generated file, sees the same name the ledger wrote. I still need to check where tcfilename is read after this point.

In the client selection query, the WHERE clause compares COMPANYNAME with FirmNumber plus a trailing "%" using "=". The percent sign is only a wildcard under LIKE, so the equality matches nothing and the UCCCODE set comes back empty. I'll switch the comparison to LIKE and leave the rest of the criteria string alone. A test should check that a blank file name gives a non-empty output file name, and that the query returns UCC codes for companies whose names start with the firm number.